The main form's control fields carry a number of misspelled names that make the code awkward to read and search. Examples are the barcode label-position group and its six radio buttons ("Algin" instead of "Align"), the bring-to-front toolbar button ("Fron"), the print-face label ("Printt"), the print-preview button ("Priview"), and the strikethrough font checkbox ("CancleLine"). These names should be spelled correctly and read naturally, consistently across the designer code and the code that uses them. The form must look and behave exactly as before. This is a naming cleanup only, with no visible UI change.

The designer code for the main form declares and configures the barcode label-position controls under the misspelled name "Algin". That covers the group box grpBarcodeLabelAlgin and six appearance-as-button radio buttons, rdoBarcodeLabelAlginTopLeft, TopCenter, TopRight, BottomLeft, BottomCenter and BottomRight. Each has a location, size, tab index, a single-space Text and a Click handler wired to ControlBarcodeImage_Changed, and BottomCenter starts checked. The group sits at (3, 165), is 200 by 84, and carries the text "라벨위치". Nothing about them is wrong functionally; the names are just misspelled.

The fix is a pure rename from "Algin" to "Align". I also rename the matching Name strings so the runtime control name agrees with the field. I keep every property value as it is: locations, sizes, tab indices, TabStop, Checked, margins, BackgroundImageLayout and the event wiring. If any of those drift, the layout or tab order changes and the cleanup stops being invisible. I'm renaming instead of leaving comments or adding aliases, because a designer-generated partial class should hold one field per control. A second name would only invite the designer to regenerate inconsistently.

The same misspelling pattern runs through the other designer parts. tsControlFron becomes tsControlFront, which it should match anyway because its click handler is already named tsControlFront_Click. tsPrinttFaceLabel becomes tsPrintFaceLabel, tsPrintPriview becomes tsPrintPreview, and mnuMonun becomes mnuDrawGrid. chkTextFontCancleLine becomes chkTextFontStrikeout, which lines up with the Font.Strikeout property it reflects. Each rename has to land in three places at once: the field declaration, the instantiation, and the property block. Containers that add the control also need updating, such as groupBox2.Controls.Add and the toolStripTop2 item range. A half-done rename won't compile.

Code-behind references must follow. The text-property sync sets the strikeout checkbox from control.Font.Strikeout. The dictionary that maps each barcode radio button to a LabelPositions value needs the new names, with each button kept against its matching position, TOPLEFT through BOTTOMRIGHT. Swapping a pair there would silently break label placement, so I will check that mapping carefully. Other handlers may touch tsPrinttFaceLabel to switch its text between simplex and duplex, or reference tsPrintPriview and mnuMonun. I still need to search the project for every old identifier.

The string Name values are the main edge case. If anything looks controls up by name, through Controls.Find, saved settings, or resource keys in the .resx, the old strings would stop matching. Designer-serialized properties like images may be keyed by field name in the resources file. Those keys probably need renaming alongside the fields, and that still needs a look. Event handler method names such as ControlBarcodeImage_Changed and ControlText_Changed stay unchanged. The Korean display texts, such as "맨위로" and "단면인쇄", also stay exactly as they are.

For verification, the main check is that the project builds with no leftover references. Beyond that, a test, manual or automated, should confirm the barcode position mapping. Selecting each radio button should yield the expected LabelPositions value, and loading a barcode with a given position should check the right button. A text control with strikeout should still tick the strikeout box. The bring-to-front button should still fire tsControlFront_Click, and the print-face label should still update when simplex or duplex is chosen. The form should open in the designer without errors and look unchanged.